This reader in NormeRex.Data.Assays relies on extension-method syntax for CSV parsing and on an unqualified StringEquality reference, which stops building once those helpers are reorganized. The calls need to resolve without ambiguity, while parsing trans numbers, reading parameter values and looking up properties by id keep behaving exactly as they do today.

Right now the trans-number list comes from calling ReadCsvToStrings on the text reader as an extension method, and Read gets its values by calling UnescapeAndReadCsvToStrings on the raw string the same way. ReadByItemId compares ids through a bare StringEquality.AreEqual. These forms only compile if the extension methods are in scope through a using directive or an enclosing namespace, and if StringEquality resolves to exactly one type. Once the shared helpers move, that probably stops being true: the extension methods may no longer be picked up, and StringEquality inside the Data namespace may clash with another type of the same name. So I call CsvFormatter's static methods directly and qualify the comparer as global::Shared.StringEquality, which pins the intended type no matter what sits in the surrounding namespaces.

None of the behaviour should change. One invalid CSV entry still fails the whole trans-number read. Missing properties or an unknown id still return an empty string. I still need to check that CsvFormatter exposes these methods as accessible statics with the same signatures. Tests should pin down parsing of trans numbers, unescaping of parameter values, and the empty-string fallback for a missing id.